When the member-score job runs over completed orders, an order with no flow number gets its points credited to the member but is never marked done. Every later run credits it again. Each order should add points exactly once, whether or not it has a flow number.

In chgmemberscore, once the member's score update returns rows (ret > 0), I mark the order done. I set Status=1 and Scores, matching on ID, MemberNo and FlowNo, with each value passed through SqlText. When FlowNo is NULL in the table, SqlText probably turns the DBNull into an empty string. The WHERE clause then asks for FlowNo='', which never matches NULL. The order keeps Status=0 and is picked up again on the next pass, so the member is credited again. That breaks the "only once" rule stated in the comment.

I could build a separate "FlowNo is null" branch in C#. Instead I wrap the column as ifnull(FlowNo,'') so the single statement treats NULL and '' alike. That is cheap, and ID still pins the row. The upload-goods update has the same shape for barcode and needs the same treatment. A test should insert a member order with a null FlowNo, run the job twice, and check that the member is credited once for it.